The reset code in BigWin builds a fresh opaque white Color by hand in two places, once in each of two methods, to restore the Big, Epic, Mega and FiveOfAKind sprites. This is noise. The same cleanup pass also drops a redundant double cast in the high-roller analytics. Behaviour should stay identical.

In BigWin there are two loops. Each one runs over a list of the Big, Epic, Mega and FiveOfAKind sprites, sets each sprite's color to new Color(1f, 1f, 1f, 1f), and then deactivates its GameObject. That value is exactly Unity's built-in Color.white, with RGBA all 1. Using the named property reads as intent ("reset to white") and avoids repeating the literal in both methods. I'm not pulling the duplicated loop into a shared helper. The goal is a cosmetic cleanup with no structural change, and the loops stay as they are.

The companion tweak in AwardWinningsGameState removes the (double) cast on timeSinceAvailable.TotalHours, which is already a double, so the logged value is unchanged. There are no edge cases. The sprites end up fully opaque white either way. A test, if any, would only confirm that after reset each sprite's color equals Color.white and its GameObject is inactive.